Several things in the game are meant to be limited to once per week: interacting with a tribe, using a building's function, and training or searching with a hero. Action points are also spent during the week. Nothing checks that pressing the next-week button lifts all of these limits and refills action points. If one flag were missed, players would stay locked out for good, so a check is wanted.

The weekly locks are flags on the data. `isInteracted` is set on an enemy tribe after befriending or harassing it, and it produces the "本周已经和该部落互动过了" refusal. The others are `isDoFunc` on buildings, `trained` and `isSearched` on heroes, and `XingDongLi` on the attribute. The week-advance handler behind "nextWeekbtn" probably resets each of these, but no test checks them together, so a later change could drop one without notice. I'll add a case to the week tests rather than to the tribe tests, because the reset belongs to the week change and not to any one feature.

The test starts a new game and calls `Calm()`, which probably keeps random weekly events from disturbing the state. It then meets "ymr", sets every flag, drops action points to 3 and clicks next week. After that it asserts that the tribe's flag and the first hero's flags are cleared, that `isDoFunc` is cleared on every building, and that `XingDongLi` is exactly 180. Starting action points at 3 makes the test catch an increment or partial top-up, not just a full refill. If any assertion fails, the next-week handler needs fixing and not the test.